The example app server's startup code resolves the raw worker configs repository from the kernel twice: once to print the site config, and again after reload to print the app config and runtime. It should fetch it once and reuse it, so the sample reads more cleanly.

Right now the startup sequence calls kernel.Get<IRawWorkerConfigsRepository>() inline to print the site config XML. After IAppServer.Reload() runs and the first worker's Configuration is picked up, it calls kernel.Get for the same interface again into a local `configs`. That local is then used for GetAppConfigXml and GetAppRuntimeXml. Resolving the same service twice is redundant and makes the example harder to read. I move the `configs` declaration up to before the site config print, use it there, and drop the later resolution. Everything else stays in the same order, including the reload and the master feed URL print.

One thing needs a look: whether the repository binding is transient and caches state that Reload changes. If so, an instance resolved before the reload could return stale app configs. The binding is probably a singleton, or the repository reads on demand, but I should check it. A quick run of the example should show identical site, app config and runtime output.